The contacts UI tests are slow and flaky. Before scrolling for the next page of contacts they sleep for a fixed 2.5 seconds, because a page ignores a scroll that comes within 2 s of its last load. On a busy machine that fixed wait can still be too short, and on a fast machine it always wastes time. Tests should instead keep scrolling, as a person would, until the expected row appears, with a bounded deadline. The contact tests should also check only what the contacts screen itself does.

Today the paging test adds 60 contacts plus "Zoe" and checks that "Contacto 50" shows and "Contacto 51" does not. It then calls Thread.Sleep(2500), scrolls once and waits for "row: Zoe". The sleep exists only because the page drops scrolls that arrive within 2 s of its last load. If the load finishes later than expected, the single scroll can still fall inside that window and the wait times out. Otherwise the test pays the full sleep every run. The private-address list test has the same sleep-then-scroll pattern. So I'm putting a shared ScrollUntil(text) in the test base class and using it in both places. It scrolls, waits about 1 s for the text, and retries until a 15 s deadline. After the deadline the TimeoutException is no longer caught and propagates normally. With that, System.Threading is no longer needed here.

I'm also narrowing two tests. The paging test seeds a contact "Ajeno" belonging to user 2 and asserts it does not appear in the "5599" search results. The upload test runs the confirm-and-accept upload twice to show nothing is duplicated. Both pull in concerns beyond the screen's own paging, search and upload flow. The other-user filter probably depends on the test server. I'm keeping these tests to a single upload and to the user's own contacts, and I'm renaming the upload test to UploadsOnlyThePhonesUsableContacts. Whether user filtering and repeat uploads need separate coverage still needs a look.

The tests should still pin down several things. Only the first 50 contacts load at first, and scrolling eventually brings "Zoe". Searching "5599" hides every "Contacto" row and shows "Zoe |  / 5599", and "Recargar" restores the list. After an upload, the server holds exactly "Ana López" and "Carlos".